When I save a map in binary form over an existing file that is larger, the old file's extra bytes stay at the end, so the saved file is not really what was written. A load that fails partway can also leave the file handle open. Saving should replace the file completely, and loading should always release the file.

Right now CBinaryStream.Open opens with FileMode.OpenOrCreate no matter what, so SaveMap writes over the start of an old binary file and leaves its tail in place whenever the new map is shorter. Open will take a bCreate flag. The save path passes true so the file is emptied first, and the load path passes false so existing bytes are kept and read. I prefer this to having SaveMap delete the file itself, because the stream's own comment already ties the truncation problem to the open mode. Every caller of Open needs to pass the flag, including the test that writes after Close.

In LoadMap, both the script branch and the binary branch call map.Load and then stream.Close. If Load throws, Close never runs. Wrapping Load in try/finally makes sure Close always runs. A test should save a large binary map, then save a smaller one to the same path and check that it loads back exactly.